When the asynchronous action in this GUI step fails, the user gets the failure info box, but the wizard is never told the action has finished and the forward button is not re-enabled. The step is left stuck. A failure should end the action cleanly, the same way success does, and let the user move on.

Right now the timer handler checks `ok`. On success it shows progress, stops `Timer1`, shows the `userb_sId_711` info box and calls `onAsyncActionFinished(this, true)`. The comment there says outright that only the success branch reports completion. On `ok == -1` it shows progress, stops the timer and shows `userb_sId_712`, then returns without telling anyone. Whatever waits on `onAsyncActionFinished` probably keeps the wizard in a busy state, and the forward button stays disabled.

In the failure branch I'll re-enable the forward button through `setEnableForwardButton(true)`, checking for null first because that delegate may not be wired, and then call `onAsyncActionFinished(this, false)` so callers can tell failure from success. I'll also update the comment. The success branch doesn't touch the forward button here; I assume the finish handler deals with that, but I should check that a `false` result is handled sensibly there. A test should drive `ok` to -1 and assert that the timer stops, the finish callback fires with false, and the button is enabled again.